IsNullOrDefault_B currently behaves like a plain fallback: when src is null or its default it returns other, otherwise src. The trading library needs a two-value test instead. It should return src only when both src and other have a value, and the type's default otherwise. The header comment should describe this.

Right now IsNullOrDefault_B returns other when src.IsNullOrDefault() is true and src otherwise. That makes it the same fallback as the other helper, and other is never checked. What the callers probably want is a joint test. The result should be src only when src and other are both non-null and non-default, and default in every other case. So the new condition is src.IsNullOrDefault() || other.IsNullOrDefault(), giving default! or src. The return type stays T. That keeps the existing signature and the NoInlining attribute, so no call site has to change its shape.

The edge cases are these. A non-default src with a default other now yields default instead of src. A default src with a non-default other now yields default instead of other. For reference types, default! is null. Callers that relied on the old fallback meaning still need a look. The file header should be reworded to say "of one value or of two", and the Chinese summary comment to say src when both have a value and the default otherwise. A test should pin all four combinations, for a value type like int and for a reference type like string.